Each cell event override in GridControl (click, double click, mouse down, mouse up) repeats the same steps. It looks up the cell's behavior model, checks it for null, builds a Position and calls the matching handler. That repetition makes it easy to slip when a new event is forwarded, for example by skipping the header check or swapping row and column when building the Position. I want the lookup, the header guard and the position handling to live in one place, so each override only states which behavior method to call. Behavior seen by callers must stay exactly the same.

Today the private BehaviorOf method returns null when either index is negative, meaning a header, and otherwise returns the cell's Tag cast as Common. OnCellClick, OnCellDoubleClick, OnCellMouseDown and OnCellMouseUp each call base, then BehaviorOf, then null-check the result, then build a new Position from RowIndex and ColumnIndex and wrap it in PositionEventArgs or PositionMouseEventArgs. The null check and the Position construction are copied four times. Only the method called and the event-args type differ.

I plan to replace BehaviorOf with a helper that takes the row, the column and an Action<Common, Position>. The helper does the guard itself: when both indices are non-negative, it reads this[column, row].Tag as Common and calls the action only if that is non-null, passing in the Position it builds. Each override then becomes base plus one call with a lambda. I keep a comment saying headers sit at index -1 and have no behavior model, so nobody later drops the guard. I choose a callback over the existing BehaviorOf because the null check is the part that keeps getting copied. A helper that returns the behavior still makes every caller repeat it, and it still lets a caller build the Position with row and column swapped.

The edge cases stay as they are. A negative row or column skips the handler, as before. A cell with no Tag, or a Tag that is not a Common, also skips it. The indexer is still called as this[column, row], and Position still gets row first. Event args are still created fresh for each event, and OnClick goes on receiving PositionEventArgs while the mouse handlers receive PositionMouseEventArgs. The lambdas need System for Action, so I add that using. The lambdas may capture nothing from the override, which keeps them cheap.

A test should check that clicks and mouse events on a data cell reach the tagged behavior with the right row and column. It should also check that header cells at row -1 or column -1, and cells whose Tag is not a Common, call nothing and throw nothing.